If I close the Rain Classroom update window while an installer is still downloading, the quit confirmation can appear more than once. I confirm that I want to quit, and then the same prompt comes back while the form is shutting down. Confirming a quit should end the update after exactly one question, with no second prompt and no later surprise when the held download finally finishes. A regression test is also needed that closes the form in the middle of a real download and checks that the user is asked only once.

Today `OnClosing` sets `_Stop = true` and shows the `Quit_update` OK/Cancel prompt whenever `_Complete` is false. Nothing records that the user has already agreed to quit. I think the second prompt comes from a later close call. Once the confirmed close has stopped the download, something else probably tries to close the form again, such as the download thread unwinding or a completion handler. That call goes through `OnClosing` again with `_Complete` still false and asks a second time. I still need to find exactly where that second close starts.

The fix I want is a `_Quit` flag that is set once the quit is confirmed, with the prompt guarded by `!_Complete && !_Quit`. I prefer this to flipping `_Complete`, because `_Complete` means the download finished, and reusing it would mislead any code that checks for completion. I also prefer it to suppressing the close calls from the worker side, which would mean chasing every path that can close the form. Still to check is where `_Quit` gets set, so that a Cancel answer keeps the flag clear and a later quit attempt asks again.

Stopping mid-download leaves loose ends, so a few related changes belong together. `Dispose` should close `_FileStream` if it is still open, so an abandoned partial installer is not left locked. The launch block that calls `SetForegroundWindow` only has a bare catch. A `Win32Exception` from starting the installer should show `Update_exception` rather than fail silently. Separately, the Pot path lookup in the config code should not call `Path.Combine` with an empty result from `GetInstallPath()`. It should fall back to `GetInstallPath2()` instead.

The test has to reproduce the timing on purpose. An `HttpListener` on port 80 serves `/api/get_version_info` with a fake URL and md5, and holds the installer GET until a `ManualResetEvent` is released. With `Config.SERVER_INDEX = 1`, the form is aimed at this listener. I run the form on an STA thread. A WinForms timer closes the form once and answers each new prompt window with OK. After the first prompt is answered, it releases the download so that any late close path gets its chance to fire. The test asserts that the UI thread exits within 30 seconds and that exactly one prompt was seen. The `finally` block resets `SERVER_INDEX` to 0, releases the event, and closes the listener so other tests are not affected.